The tool-info conversion turns raw byte fields into text without stating an encoding. The material number becomes the tool type and the ID string becomes the serial number. Both fields should decode explicitly as ASCII, matching the rest of the TerminalIO code that now passes the encoding on every string conversion.

Right now `ZenmebexToolInfo` gets `Type` and `SerialNumber` from `EncodingHelper.GetString(ipressData.MaterialNumber)` and `EncodingHelper.GetString(ipressData.IdString)`, with no encoding given. Alongside this, the callers of `EncodingHelper` are changing. The enum member is being renamed from `EncodingType.Ascii` to `EncodingType.ASCII`, and the profile mapping, the date/time helpers and the tool-info-changed check all start passing the encoding explicitly. That suggests the one-argument overload is going away or can't be trusted, so these calls have to pass `EncodingType.ASCII` too. Passing it explicitly also puts the device's ASCII text format in plain view at each call site.

The other numeric fields, such as total operations, faulty-operation counts and the service date, stay as they are. A test should feed known ASCII byte arrays for the material number and ID string and check that `Type` and `SerialNumber` come out as the expected strings. It should also cover fields padded with trailing zero bytes. I still need to look into how `GetString` trims those.